After a lost battle, the game-over flow now shows an evac message on the black screen ("Your party was wiped out…"), and that message waits for the player to turn its page. The lost-battle test still assumes a single Decide on the game-over guide is enough to wake the party at the outpost. The test needs to walk through the evac message so it keeps passing and also checks that the message appears.

Right now the test presses Decide once on the game-over guide. It then waits up to 1200 frames for SF_Z_EVENT_0010_ZENMETSU to drop back to 0 and checks that the member is healed at the outpost point. With an evac message that blocks on the black screen, the flag probably never clears, because nothing turns the page. I want the test to prove the message shows up, not just press blindly. So after the first Decide I run until some line of EngineHost.ScreenText() starts with "Text: Your party was wiped out", with a 600-frame budget. Then I press Decide twice to page through and close it.

The check is a prefix match because the rest of the wording may change. ScreenText returns many lines, so I need Any, which means importing System.Linq. Press in the other file now waits for input to finish before its half-second pause, so two queued Decides should land one after the other rather than merging. The comment above the test changes to mention the evac message. The heal, position and time assertions stay as they are.